The class that copies an end-of-line test record from the Access databases into the line 66 MySQL table reuses one result object across calls. Once any call or any searched source fails, the fail flag and code stay set, so a later lookup that finds and copies the record still reports failure. Also, when reading the table list or running the serial-number query throws, the Access connection is never closed, so the database file can stay held open. A found record should report success unless saving it fails, and errors should not leave connections open.

Today the class keeps one pri_omni_Model_Result for its whole life. The failure paths set pub_bool_Result_Fail, pub_string_Result_Fail_Message and pub_int_Result_Fail_Code (101 in GetTables, 102 in the query method), but nothing ever sets them back. So if an earlier call failed, or an earlier Access source was searched without finding the serial number, the flag and code are still set when the record is finally found in dataTable and handed to SetDataTableToMySQL. The caller sees a failure for a record that was copied.

The fix belongs in the branch where dataTable.Rows.Count > 0: clear the flag and set the code to 0 right before SetDataTableToMySQL. Clearing there, not at the start of the call, matters because a miss in one source followed by a hit in another should end as success, and because SetDataTableToMySQL can still set the fields again if the save fails. I could instead create a fresh result object per call, but the class is built around a reused instance and callers probably hold a reference to it, so swapping the object out is riskier than resetting two fields. I leave the message text alone and only state in the class summary that a found record clears the flag and code; the not-found branch keeps its current behaviour.

The connection problem is a scoping one. In GetTables and in the query method the OleDbConnection is declared inside the try, so the catch cannot reach it, and an exception after Open leaves it open. I move the declaration above the try, initialised to null, and close it in the catch with a null-conditional call. The null check covers the case where the constructor itself throws before anything is assigned. I keep the success path as it is rather than rewriting both methods around using or finally; it probably closes the connection already, which I still want to confirm while I am there.

Edge cases: Close on a connection that never opened is harmless, and a throw from Close inside the catch would hide the original error, which I accept as unlikely. If the save fails after the reset, its own error must still come through, which the ordering ensures.

A test should reuse one instance: first a lookup that fails or misses, then one that finds the record, and check the flag is false and the code 0. It should also check that a hit in a later source clears a miss from an earlier one, that a failing save still reports failure, and that after a forced error in GetTables or the query the Access file can be opened again.